Exporting rows to Excel through OleDb writes an empty string for missing values. On non-text columns that gives wrong or rejected data. Empty cells should stay truly empty. Separately, reading a workbook skips the real worksheets and processes everything else, so imports find no data. Both need fixing.

Two problems sit in this helper. When building the insert command, a column whose value is missing gets an OleDbParameter typed through GetOleDbTypeDataType(column.DataType), but with Value set to "". For numeric or date columns an empty string does not fit the declared OleDb type, and for text columns it stores an empty string instead of leaving the cell blank. Passing DBNull.Value matches the parameter's type and leaves the cell empty. I keep the type mapping as it is and change only the value.

The second problem is in the loop over schemaHoaDon rows. It reads TABLE_NAME and runs continue when the name ends with "$". Worksheet names from the Excel schema end with "$", so the loop drops every real sheet and processes only the other entries, probably named ranges. Negating the check makes it handle only names ending in "$". Tests should confirm that a null column value produces an empty cell, and that a workbook with a named range reads only the worksheets.